When the bishop's trials finish, challenge cards already drawn into the day's situation queue can still come up afterward. The player then faces challenges for trials that are over. Once a trial's result is in, none of its challenge cards should be dealt, including ones drawn before it ended.

When a trial resolves, the node removes its active situation through `situations.RemoveSituation(situationId)` and then restores the previous situation. Nothing touches `situationBuffer.queue`, though. If `Replenish()` has already pulled challenge cards from this trial's deck into the day's draw, they stay queued and get dealt after the result. Removing the active situation only covers the card that is currently showing, not the cards waiting in the buffer. I'll purge from the queue every entry whose type is `ISituation.Type.Challenge` and whose `AsSituationID().deckID` matches `challengeId`. Filtering on the deck id keeps challenge cards from other decks and all non-challenge cards in place.

The test plays `Decide(game, true)` until forgiveness reaches 4, forces a `Replenish()` so the buffer holds challenge cards, and then finishes the confession. It then checks that none of the next three active situations is a `ChallengeSituation`. It also checks that the outcome is forgiveness 5 with punishment 0, that "passed" is 1, and that `categoryCaps` has a single entry.